The main form is split across several partial files that each call the same things by different names. User-facing text comes from two different string classes. The "save or discard the open file?" prompt goes through differently named helpers with overlapping reason values. Status-bar messages, file loading and reading the current selection each have two or three spellings. The duplicates make the form hard to follow and easy to get subtly wrong. I want every part of the form to use one name for each of these. Menus, dialogs, prompts and status messages must behave exactly as they do now.

In this part of the form, every user-facing string is read from MenuStrings. Two of the sibling files read the same keys from UiStrings: FormMain_LoadingFile, FormMain_LoadFailed, FormMain_ConfirmExit and the rest. The unsaved-file prompt is spelled three ways across the files: ensureTieInSavedOrDiscarded, ConfirmCloseFile and FileAsk. Its reasons are Exit, Closing, OpenFile and OpenRecentFile. Status text goes through Log in one place and SetStatusText in another. Loading is loadXmlFile here, LoadCaseFile and a three-argument LoadFromPath elsewhere. The selection is read with GetContextFromForm. The form does a handful of things under a dozen names, and that is the problem.

I'm settling each concept on the single name the other files are already moving to. Strings come from ReportListViewIds. The name is odd for a general string table, but it is the one the rest of the form is adopting, so I follow it rather than invent a third. The unsaved-file prompt goes through FileAsk. Status text goes through ShowStatusMessage. Loading goes through a one-argument LoadFromPath. The selection is read with GetSelectionState. I'm not keeping the old names as thin wrappers. That would leave the duplication in place and let new code keep picking whichever spelling it finds first.

The reason values need care. Exiting from the menu used Exit, and the form-closing path used Exit or Closing. Both become ExitApplication. Opening a recent file used OpenRecentFile, and opening an offline file used OpenFile. Both become OpenAnotherFile. If FileAsk chooses prompt wording or behaviour based on the reason, merging these could change what the user sees. I still need to look at how FileAsk handles each value before I treat them as equivalent. The call in menuItemFileExit_Click keeps its false argument. The early return when the prompt refuses still comes before the exit confirmation, so a refused prompt never reaches the confirm box.

There are two other places where the behaviour might quietly differ. Log may do more than set the status bar, for example write to a log file. If it does, replacing it with ShowStatusMessage in OnRecentFileClick drops that side effect, and I need to check Log before I rely on the swap. One caller passes two false flags to LoadFromPath. After the change that call uses the single-argument form, so its defaults must match false, false. loadXmlFile also has to behave the same as LoadFromPath for recent files. The order in OnRecentFileClick stays the same. On success, VerifyNetwork runs before the load time is reported and the home page controls are shown. On failure, tryOtherFileLoadMechanisms runs first. The saved cursor is restored after both branches.

The load error handlers keep their shape. A too-new file shows a warning that names the licensed product and is not logged. An unrecognised file is logged with WriteLog and its message is shown as is. Any other failure goes to ShowReport with the message and caption, with no separate log call. Only the class the text comes from changes. Every key used here, such as FormMain_ItWasWrittenUsingANewerVersionOf0ToBeAbleToLoadTheSelectedFileYouMustUpgrade0 and FormMain_SuccessLoadTimeWas0Seconds, must exist in ReportListViewIds with the same text and format placeholders. The compiler catches a missing key but not changed wording.

Tests should check that a refused save-or-discard prompt stops the exit before the confirm box and stops a recent-file open before any load. They should check that a successful recent-file load reports the elapsed time in the status area and a failed one reports the failure text. The cursor must be restored in both cases. They should also check that each load exception produces the same caption and message text as before, and that the selection-driven handlers still see the same selection kind and context.